When a radio button bound through the enum-to-boolean converter is unchecked, or when the value or parameter is missing, the converter hands null back to the binding. An enum source cannot hold null. Deselecting one option should leave the enum property exactly as the newly checked option set it, with no failed write or binding error.

ConvertBack currently returns null in three cases: when value is null, when parameter is null, and when the boolean is false. The comment says null means "don't write back", but WPF does not read it that way. It tries to push null into the source property, and for a non-nullable enum that conversion probably fails and logs a binding error. It may also interfere with the value the newly checked button just set. The right signal is Binding.DoNothing, which tells the binding engine to skip the update entirely.

I'll replace each of the two null returns with Binding.DoNothing and update the comment to say the source stays unchanged. The checked path still calls Enum.Parse on the parameter and still throws when the parameter names no enum member. The sibling converters in the other namespaces need the same fix. A test should cover two things: ConvertBack with false, or with a null value or parameter, returns Binding.DoNothing, and ConvertBack with true returns the parsed enum member.